In GetIndicatorNameChangedTipStackPanel, the two text blocks in the tip that appears when a modified system indicator is saved as a custom indicator are named textBlock1 and textBlock2. The names say nothing about which one is the notice and which is the clickable "了解详情" link. I want descriptive names so the method is easier to read and maintain. What the user sees and how it behaves must not change.

The method builds a horizontal StackPanel with two TextBlocks. The first holds the gray, small-font notice "已将您修改过的系统指标生成为自编指标". The second is the underlined, hand-cursor, Blue7 "了解详情" link with an 8-unit left margin, and it is wired to TbLearnMore_MouseDown. The panel is then wrapped in a HornTipContainer of width 320 with its margin. The only problem is readability. With textBlock1 and textBlock2, a reader has to check the Text values to know which one gets the click handler.

I'll rename them to noticeText and learnMoreText, which match their roles and fit the existing TbLearnMore_MouseDown handler name. Both are locals, so nothing outside the method refers to them and no other code needs to change. Every property, style key, event subscription, the order the children are added, and the container arguments stay exactly as they are. The rename is purely mechanical, so I don't need a new test. A quick check that the tip still shows both texts and that the link still opens the details is enough.